In the two batch-translation loops, the variable holding each background translation job is called `t`. A one-letter name like that is easy to misread or shadow inside a long async block. It should get a descriptive name so the loops read more clearly. Behaviour must stay exactly the same.

Both loops work the same way. They wait on `throttler` with the form's cancellation token and break if the wait is cancelled. They then start a `Task.Run` lambda that builds `translationResult` and releases the throttler in a finally block. The resulting task goes into `tasks`, and `Task.WhenAll` awaits the list afterwards with cancellation and other exceptions swallowed. In each loop the handle is named `t`. In a long async block that name gives no hint of what it holds, and a single letter is easy to collide with a later local or lambda parameter. I am renaming it to `task` in both places so the two loops stay parallel.

This is purely a rename. The lambda bodies, the throttling, the token passed to `Task.Run` and the WhenAll handling stay untouched. I still need to check that no other `task` identifier is declared in those enclosing scopes and that the lambdas use no `task` parameter, because either would cause a compile error. No new test is needed. The existing build passing and translation behaving as before is enough.